The roulette table (game 7) plays its click and chip sounds through an enum inside SoundManager whose name, `bt`, tells nobody what it holds. Every call site reads `SoundManager.bt.ROULETTE_CLICK2` or `SoundManager.bt.ROULETTE_CHIPS`. The sound registration step refers to the same `bt`. This makes the roulette UI code hard to read and search, and hard to tell apart from other sound sets. The enum should have a name that plainly says it holds game 7's sounds. Every user of it should follow, and the sounds played should not change.

Right now every button handler in this roulette panel ends with `SoundManager.GetInstance().PlaySound(LocManager.GetInstance().getSoundName(SoundManager.bt.ROULETTE_CLICK2))`. That covers payout, same-bet, statistics, confirm, leave, clear, 2X, history, limit and undo. Chip placement plays `SoundManager.bt.ROULETTE_CHIPS` instead. The enum `bt` is declared in a partial of SoundManager with a summary comment saying it holds the roulette sounds for game 7. The private method `cag` registers it with `RegisterSounds(typeof(bt))`. The name `bt` carries no meaning, so a reader has to open the declaration to learn that these are roulette sounds.

The fix is a plain rename to `Game7Sounds`. That name matches the namespace `Game7` and the existing doc comment. I am keeping the enum nested in SoundManager. I am not moving it into the Game7 namespace or replacing it with string constants. The `SoundManager.X.MEMBER` shape is what `getSoundName` and `RegisterSounds` already work with, and moving it would touch more than the naming problem calls for. I am also leaving the members `ROULETTE_CLICK2` and `ROULETTE_CHIPS` untouched. Renaming them could change whatever name `getSoundName` derives from the value, so keeping them avoids risk.

Besides this panel, the other references are these: the two chip-bet senders `SendNumberClickBet` and `SendExternClickBet`, the numeric input pad's OK, number, delete and close handlers (which go through `LMMonoSingleton<...>`), the `RegisterSounds` call in `cag`, and the declaration itself. All of them must switch at once or the build breaks. I'll still search the whole project for any remaining `SoundManager.bt` or `typeof(bt)` references. That should cover editor scripts and anything built by reflection. If some code looks the sound up by the enum's type name as a string, a compile check won't catch it. So I need to look at how `RegisterSounds` and `getSoundName` build their keys. If either uses `Type.Name`, the registered keys would change from "bt…" to "Game7Sounds…" and could stop matching asset or localization entries.

Edge cases: because SoundManager is partial, another partial file might declare its own nested type that already uses the new name. The compiler would flag that, but I should check. The names `cag` and `cah` are just as unclear as `bt`. Still, I'm leaving them alone here to keep this change focused on the sound enum.

Behaviour should be identical. Each handler keeps its ordering, calling the UIGame7Root action first and then the sound. That includes HanldeHistoryButtonClick with its trailing blank line, and the statistics handler with its "统计" key. Nothing besides the enum reference changes.

For verification, a test (or an editor check) should confirm that after `cag` runs, `getSoundName` resolves `Game7Sounds.ROULETTE_CLICK2` and `Game7Sounds.ROULETTE_CHIPS` to the same sound names that the old enum values produced. A manual pass through the roulette table is also worth doing: press each button, place a chip on a number and on an outside bet, and use the input pad. Each should still play its click or chip sound.